In MainWindowViewModel the toggle-bridge command is kept in a private field and also exposed through the ToggleBridgeCommand property. The duplication adds noise and suggests the field is needed elsewhere. The constructor should be tidier, with the bridge toggle still working exactly as before.

Right now the constructor builds a RelayCommand over ToggleBridge and stores it in the private readonly toggleBridgeCommand field. It then copies that same instance into the public ToggleBridgeCommand property. RefreshPortsCommand, by contrast, is assigned straight from a new RelayCommand with no backing field. The field looks like a leftover, perhaps from a time when the view model called something on the command, such as raising a can-execute change. Before deleting it I need to search the rest of the class for any other use, because deleting a field that is still referenced would break the build.

If nothing else uses it, the cleanest fix is to drop the field and assign ToggleBridgeCommand directly, matching how RefreshPortsCommand is built. The UI binds to the property, and the property still holds a RelayCommand wrapping ToggleBridge, so bindings behave the same. A test only needs to confirm that executing ToggleBridgeCommand still toggles the bridge.